The binding manager's contract with grids (AppDb.IAppBindingManagerManageable) is being reduced to one job: handing a grid the data source for a named detail relation. AppGrid still binds itself to the old, wider contract. It therefore no longer fits the interface, and the binding manager cannot push detail data into it. AppGrid should meet the reduced contract so detail views are fed through the interface. Its other public members must keep working for callers that use AppGrid directly.

Today AppGrid maps several members onto IAppBindingManagerManageable: ChildView, RowType, SuspendBinding, ResumeBinding and InvokeRowChanged. Its DetailDataSource(RelationName) property is public but maps to nothing. Its getter returns Nothing. Its setter creates a new detail view for the relation, and prvChildView keeps only the last one. The interface is probably being reworked to declare only DetailDataSource. In that case the existing Implements clauses point at members that no longer exist, and the class fails to compile.

The fix is to move the mapping, not the members. DetailDataSource gains the Implements clause. The other five keep their bodies and stay Public, so code holding an AppGrid can still call SuspendBinding, read RowType, and so on. I could leave them mapped by keeping those members on the interface. But the point of narrowing is that the binding manager should only need to supply detail data. Keeping them would keep it tied to grid details such as the DevExpress GridView type of ChildView and the GridRowType enum. The Implements clause on a parameterized property has to match exactly: a ByVal String RelationName and an Object result, read/write. I still need to check that the interface declares it that way.

Other implementers of the interface, and any caller that reached ChildView, RowType or the binding methods through an interface reference, need a look. Those calls must switch to the concrete type or go away. A test should cast an AppGrid to the interface and assign DetailDataSource for a relation name. It should then check that ChildView reflects the new detail view, and that a second assignment replaces it. It should also confirm that reading the property through the interface yields Nothing.